The auto-update callback in WpsGoWifi.Tools matches several error return codes twice: once by the named Class_PPLiveUpdate constant and again by a hard-coded negative number, with a comment claiming that either form is handled. The duplicated literals are noise, and they can quietly disagree with the constants if those ever change, sending a code to the wrong branch. The error checks should rely only on the named constants, so each branch has one clear meaning and logging and retry behaviour stay the same.

Today the handler returns early when Properties.Settings.Default.AutoUpdate is off. Otherwise it walks an if/else-if chain over iRetCode. For DEFINE_RETCODE_ERR_UNKNOW, DEFINE_RETCODE_ERR_MUTEX, DEFINE_RETCODE_ERR_APP_ABOUT and DEFINE_RETCODE_ERR_CANT_CONNECT_TO_SVR, each condition also ORs in a literal: -1, -2, -5 and -4. A comment justifies this as handling "either form." If the constants already hold those values, the literals add nothing. If a constant ever differs, the literal makes that branch catch a code meant for another branch, or one the chain doesn't know. The chain is ordered, so a stray literal can also shadow a later branch.

I'm removing the literal half of each condition and the comment, leaving the constant comparison on its own. The branch bodies stay untouched: the WriteLog calls at LL_SERIOUS_ERROR, and Retry() for the can't-connect case. I'm not adding a switch or a mapping table. That would be a larger restructuring of a chain that also holds success-path handling such as DEFINE_RETCODE_OK_DOWNLOAD_OK, and it isn't needed to get one meaning per branch.

I still need to check what values those Class_PPLiveUpdate constants actually hold. If any of them isn't equal to its old literal, a code the updater really emits could now fall through unhandled, and I'd want to know that deliberately. A test should feed each constant in and assert the matching log message. For the can't-connect constant, it should also assert that a retry is triggered.